The print-layout code for life-insurance documents is full of casts like `(BT_Produktbaustein) _elProdHv`, `((BT_Produkt) _hvProd).IstNbl()` and `(BT_Produktbaustein) spnzeileBuzJahrRestWert`. The objects already have types that carry these members, so the casts add nothing. They make long conditions in the table-duration and surrender-value logic hard to read, and they suggest a type conversion that does not happen. I want these redundant casts gone in this file and the related print classes. Printed output, table lengths and blank-cell rules must stay exactly as they are.

This file builds the surrender-value and rider tables. It computes `idauerRW` from the main product's term (`DauerInJahren`, `Dauer.LaufzeitMonate`, `GetAbrufphaseJahre`), from the premium-payment term for tariff ending 23, or from the longer BU rider or the UR rider via `dauerBisEnde`. Row cells are left blank once the row index reaches the rider's last year, using checks like `i < (spnzeileBuzJahrRestWert.DauerInJahren() ?? 0) - 1`. Almost every one of these accesses goes through an explicit cast to `BT_Produktbaustein`, or to `BT_Produkt` for `IstNbl()`. Yet the same variables are used elsewhere in the file without casts, for example `_elProdHv.GetAbrufphaseJahre()`, `_elProdHv.IstGTarif()` and `_hvProd.IstKapitalisierungsTarif()`.

The casts are redundant because the declared types of `_elProdHv`, `_hvProd`, the `spnzeile...RestWert` variables and the return types of `GetBuzRente` and `GetUnfallrenteUR` already expose these members. The casts are probably upcasts to a base type and compile to no-ops. What they do is bury the arithmetic, which matters here: the rules are easy to misread, such as "minus one, plus one if there are extra months" and "subtract call-phase years only for endings above 2300". The sibling print classes have the same pattern. They cast to `BT_ArbeitskraftAbsicherung`, `BT_Elementarprodukt` and `BT_Produktbaustein`, and one has a `(decimal)-1` that a plain `-1` covers. I'll clean those up together so the codebase stays consistent.

I could add typed helper properties or local variables holding the cast result. That would keep a conversion around that isn't needed and add names for no reason. Dropping the cast and calling the member directly is the smallest change. It also matches the uncast calls already sitting next to these lines.

Removing an upcast changes behaviour in two cases, and I need to check both before trusting this. First, a derived type might hide a member with `new`, say its own `DauerInJahren`, `Dauer`, `GewuenschteZahlungsweise`, `GetZahlweise` or `IstNbl`. Then the uncast call would bind to a different implementation. Second, `dauerBisEnde` and `laufzeitJahre` might have overloads, so passing the more specific static type could pick another overload. I'll look at their declarations and the type hierarchy. If either case exists, that call site keeps its cast. Null handling stays the same either way. A null `spnzeileUrJahrRestWert` was already guarded with `!= null` before `DauerInJahren()`. A cast of null never threw, so code paths where these values can be null still reach the same member access.

In the assignments in the other class, such as `buz = _prod.GetBuzRenteR(_person)`, the getter's return type has to be assignable to the field's type without a cast. The compiler will confirm that. For `rueckwert * -1`, the operand is a nullable decimal and the int literal converts implicitly, so the result type and value don't change. The `Beginn_DateTime.Value` dereference keeps throwing on a null begin date, as its comment says. I'm not changing that here.

A test should pin down `idauerRW` for the cases the comments describe. For the age-85 table with entry age 40, it should be 45 rows, or 44 in the shorter variant. For a 30-year term with a 5-year call phase it should be 24, and 25 when there are extra months. The longer-rider selection for two persons also needs covering. The BU and UR blank-cell cutoff should fall at the rider's final year. A single-premium contract should still choose row 0 for deletion in the payment-mode row. Comparing generated print variables before and after for a few representative contracts would show the cleanup is purely cosmetic.